The section tests check how existing objects are painted, but nothing covers the everyday path where a user starts a new report, picks a data source, and then draws objects into a band with the mouse and clicks one to select it. A regression in tool selection, hit-testing, object creation sizes or selection state would go unnoticed. I want a test that opens a new report from the shell, answers the data source prompts, draws a rectangle, an ellipse and a line into the body band, selects the line with the pointer tool, and repaints the designer.

Today the tests build a section and inspect what its paint produces, which shows that objects draw correctly once they exist. They never show that the designer creates them from mouse input. I want the real route. `rpBaseMDIShell.NewReport` opens a designer, and on the way it asks for a driver in an `rpDBDriverDlg` and for a table through the open-file dialog. Only after that do the tools and mouse messages matter. Building an `rpDesigner` by hand would skip the setup users actually go through, so I drive it from the shell.

Both prompts are modal, so `NewReport` does not return until they are answered. The file dialog can be answered through the `WIN32STUB_FILEDIALOG` environment variable, which takes the file to open. I need that table to exist, so I create a small DBF with NAME and AGE fields in the test directory via `RT.DBCreate` with the DBFCDX driver. The driver dialog needs a live answer. A thread timer does that. Its callback fires inside the modal loop, walks the windows at the shell's own level, finds a visible `rpDBDriverDlg`, sets the list box (control 100) to the exact item "DBF (CDX)", and sends BM_CLICK to control 1. The callback goes through `Marshal.GetFunctionPointerForDelegate`. Native code holds that pointer, so I keep the delegate alive with `GC.KeepAlive` until the timer is killed. In a `finally` I kill the timer and clear the environment variable, so a failure here leaves nothing behind for other tests.

After that, the section should have the bands -1, 500, 1001 and 1002, the same shape the other tests assert through `BandTypes`. I take the body band (500) from `Band` and start drawing 40 pixels into the work area and 10 below the band's `nDevicePosition`. For each of the rectangle, ellipse and line tools I call the menu method by name through reflection. That keeps the three cases in one loop, since they differ only in the method name and the type expected. Then I send button-down, a move with MK_LBUTTON held to 60 by 30 pixels further, and button-up. I use SendMessage so each step finishes before the next. The newest entry in `aObjList` must have the expected type. Its `AbsWidth` must be about 60 device pixels in twips, give or take 30, because of rounding between pixels and twips. Casting all three to `rpRectangle` assumes the ellipse and line derive from it, which I should confirm. I shift x by 100 each time so the shapes do not overlap, and I expect exactly three objects at the end.

The selection check reuses that geometry. The line runs diagonally from its start to 60 by 30 further on, so the point 30 and 15 in from its start lies on it. With the pointer tool back, a click there must make `oLastSelected` an `rpLine` and leave exactly one entry in `aSelected`. That pins down hit-testing on a thin diagonal object, where a bounding-box-only test or an off-by-one would pick nothing.

Last, I send WM_PAINT to the designer so the painting of the newly drawn objects runs at least once, then close the shell with `EndWindow` so no windows leak into later tests.

The test should pin down that the shell flow yields a designer with the standard bands, that each tool creates its own type at roughly the dragged size in the body band, that the pointer selects exactly the clicked line, and that painting afterwards completes. The new code needs `System.Runtime.InteropServices` for `Marshal`, and I declare a small `TimerProc` delegate and an lParam packer with the coordinates in the usual low and high words.